The status report that describes the running game gives the scene, mode, player position and HP, enemy count and GUI texts, but nothing about bullets in flight. Anyone checking combat state from this summary cannot tell whether shots exist. The report should also say how many bullets are active.

Today `status()` builds a one-line summary. When a current game is running, it appends the player's position and HP and the number of `enemyChara` components under `current.enemySpawn`. After that it reads the texts from the "Canvas" object. Bullets never appear, so a caller who wants to confirm that firing works, or that bullets are cleaned up, has no signal. I'll count them the same way enemies are counted, with `GetComponentsInChildren<bullet>()`. The bullets are probably parented under a "bulletList" object. `current` does not seem to hold a reference to that container, so I'll look it up with `GameObject.Find`, as the code already does for "Canvas".

One edge case: `GameObject.Find` returns null if "bulletList" does not exist. The count then throws instead of printing zero. Putting it inside the same block as the player and enemy lines means it only runs during gameplay, where the container should exist. I still need to confirm that "bulletList" exists in every scene that reaches that block. I'll also widen the doc comment to mention bullets. A test should check that " bullets=" follows the enemy count, that it reads 0 with no shots and rises after firing, and that it drops again once bullets are gone.